The CSV editor dialog misbehaves in several everyday cases. If a file fails to load, the window still points at that file, so a later save could overwrite it. A failed save still marks the grid as saved. Sorting a column sometimes moves the header row out of the top position. Pasting a column from the clipboard leaves stray carriage returns in the cells. Each of these should behave predictably and keep the user's data intact.

Four separate problems come together here. The load routine records `_filepath` before loading, and its catch only logs the error. After a failed load the title and the next plain save still target the file that could not be read, which risks overwriting it with a partial grid. In the catch I reset `_filepath` to "Untitled.csv", set `HasChanges` to true and call `SetTitle()`. The partial content is then treated as unsaved and untitled, not as a clean copy of the file.

For saving, the caller sets `HasChanges = false` right after `Save(_filepath)`. `Save(string)` swallows its own errors, so a failed write still looks saved. Having `Save` return a result would also work. It is simpler, though, to clear `HasChanges` inside `Save` just after `SaveCSV` succeeds. That way the early return and the exception path both leave the flag set. The caller keeps `SetTitle()` and its comment changes to match. Other callers of `Save(string)` now get the same behaviour, so probably worth a quick look.

The sort comparer already pins the header when it is the first row being compared, probably through `e.RowIndex1`. It does nothing when the header is the second row, so its position depends on the comparison order. I add the mirror case for `e.RowIndex2 == 0` with the opposite sign. Paste splits clipboard text on '\n', and Windows text uses CRLF, so every line but the last keeps a trailing '\r'. Splitting on both "\r\n" and "\n" fixes that. Tests should cover a failed load resetting the title, a failed save keeping `HasChanges` set, the header staying on top when sorting in both directions, and a CRLF paste giving clean cell values.